The local variable names in the container manager's Podman helpers are misleading. The variable that holds the full `podman run` command is called an auth-file command. The one that holds `mkfifo` is called an Ansible command. The captured `$XDG_RUNTIME_DIR` output is called a pre-command. Some locals are misspelled, and some reuse the name of the method they sit in. Anyone reading or debugging container creation has to work out what each string really is. The names should say what each value holds, and behaviour, commands and log output should stay exactly as they are.

CreateContainer first runs `whoami` and compares the trimmed output with the configured user. Only on a match does it build a `podman run -d --privileged …` command. There are two variants. One is used when `echo $XDG_RUNTIME_DIR` returns something non-blank, and it mounts `"/" + user`. The other falls back to `/home/<user>`. The method then force-removes any earlier container with the fixed name using `podman rm -if`, and runs the new command. Start, exec, inspect, stop and delete are thin wrappers around single podman commands. The named-pipe setup runs `mkfifo -m 666`.

The logic is fine, but the names work against the reader. `authFileCommand` is the whole run command, not anything about the auth file. `containerPreCommand` is the output of the echo, not a command. `commandcontainerUser` is just `whoami`, and `deleteContainerCon` is an abbreviation nobody expands. In StartContainer, StopContainer and the exec method, the locals are PascalCase strings named after their own methods, such as `StartContainer` and `ExecContainer`. C# allows this, but it reads like a method reference. `deletContainer` is a typo. `ansibleCommand` actually runs mkfifo, which makes me look for Ansible where there is none. I want each name to say what the value is. The command strings become `whoamiCommand`, `removeCommand`, `runCommand`, `startCommand`, `execCommand`, `statusCommand`, `stopCommand`, `deleteCommand` and `mkfifoCommand`. The echo result becomes `xdgRuntimeDirOutput`, which sits next to the trimmed `xdgRuntimeDir` it feeds.

I am deliberately doing only local renames. I am not touching the command text, the argument order, or the booleans passed to `helper.RunCommand`. I could fold the two run-command variants together or pull the podman wrappers into a shared helper. That would mix a behaviour-sensitive refactor into what should be a reviewable no-op. I am also keeping the log text exactly as it is. The messages "deleteContainerConCommand: …", "command: …" and "Checking User --> Command: …" stay byte for byte, even where the old wording survives inside a string literal. Someone may be grepping logs for those, and changing them is a separate decision. `commandcontainerid` keeps its name too. It is reused as output for both the rm and the run call, and renaming it does not make the reuse any clearer.

Things to watch while renaming: every old identifier must be replaced in all its uses inside its method, including the else branch that logs the failed `whoami`. That branch is far from the declaration. `runCommand` must be assigned in both XDG branches, and it still starts as `string.Empty`, so an unassigned path behaves as before. All of these are method locals, so nothing outside the file can depend on them. The compiler will catch any missed reference.

The same cleanup probably makes sense alongside it elsewhere: a `sus_ansible` flag and a misspelled `cluserStorageSerializer` in cluster creation, and generic `obj`/`path2` names in the audit-log change path. Those are equally local and need no coordination with this file. Nothing in ContainerManager's public signatures changes, so callers such as `RunAnsible` users stay as they are.

For tests, the point to pin down is that nothing observable moves. The generated podman command strings should be identical for both XDG branches, for a root and a non-root user. The same goes for the rm, start, exec, inspect, stop, rm -f and mkfifo commands built from a given container ID or pipe path. The logged messages should also match exactly. If a test seam captures the command passed to the helper, asserting on those strings before and after is enough. Otherwise a clean build plus the existing container tests should cover it.